Pressing Escape (or otherwise closing) the error-report dialog does not hide it: the dialog state can go back to none while the error canvas stays on screen. Closing the new-card animation can also fail when no animation is running. Both should close cleanly.

The dialog-hiding switch in GameController deactivates canvases for the other dialogs but has no branch for Dialogs.Error. So when the error dialog is dismissed, ErrorCanvas stays active even though the controller thinks nothing is shown. I add an Error case that deactivates ErrorCanvas, following the pattern of the other cases. A test should press Escape on the error report, step a frame, and check that DialogShown is None and ErrorCanvas is inactive.

HideCardAnimation calls StopCoroutine on mNewCardAnimationRoutine without checking it first. If the card canvas is hidden before any animation has started, that field is probably null and StopCoroutine would fail. I guard the call with a null check rather than requiring callers to know the state. Stopping mid-animation can leave NewCard rotated, so I reset its rotation to identity, which means the next showing starts from a neutral pose.